Two problems affect the Android Bluetooth LE adapter. First, if a scan is stopped and a new one is started within ten seconds, the earlier scan's timer stops the new scan too early and raises a spurious timeout. Second, a device is reported as connected even when service discovery failed, and callers then work with a half-usable device. Each scan should run its full time, and a connection should be reported only after service discovery succeeds.

Right now StartScanningForDevices sets IsScanning, starts the LE scan, and awaits Task.Delay(ScanTime). When the delay ends, the only check is IsScanning. So if the user stops and restarts within the window, IsScanning is true again, and the old continuation calls StopScanningForDevices and fires ScanTimeoutElapsed against the new scan. I'll keep a counter field that is incremented on every start, and have each call capture its own value. A continuation whose captured value no longer matches the field returns and does nothing. I prefer this to cancelling the delay with a token because it is simpler and does not need to track the token in StopScanningForDevices. The method is async void, so the check has to live inside it.

In the GATT callback, OnServicesDiscovered raises DeviceConnected no matter what status it gets. On a non-success status I'll disconnect the gatt and return without raising the event. The disconnect path probably then reports a disconnection, which still needs a check. Tests should cover two things. A quick stop and restart must not time out the second scan early. A failed discovery must never raise DeviceConnected.